Exporting events to a file breaks when the active filter or the selected field list contains curly braces. The export either fails partway or crashes when it finishes, instead of showing a clean error. When a page fails to fetch or write, the export still keeps going and can leave a partial file on disk. What is wanted: braces in filters and field names work normally. Any failure during export stops the run, removes the incomplete file, and reports an export error instead of crashing the dialog.

The paging command text goes through string.Format twice. First it is built with the table, sort column, page size, field list and filter. A literal "{0}" is left in it as the placeholder for the page number, which is filled in later. The filter has its single quotes doubled, but nothing escapes braces in it or in fieldsList. A brace in either one becomes part of a format string, so the second format call probably throws a FormatException or fills in the wrong value. The fix is to double '{' and '}' in both the filter and the field list before they go into the first format. The second format then turns "{{" back into "{" while it fills in the page number. The literal "{0}" argument has to stay unescaped.

In DoWork the loop calls GetRecordsSaveToFile(i) and ignores what it returns. I'm making the loop check it: on false it sets deleteFile, sets result to DoWorkResult.ErrorExp, and breaks. The existing cleanup should then remove the partial file. I still need to confirm that the method returns bool and that false means failure.

RunWorkerCompleted casts e.Result to int unconditionally. If DoWork throws, reading e.Result throws a TargetInvocationException wrapping that exception, so I'll check e.Error first and map it to ErrorExp. Tests should export with a filter such as a LIKE pattern containing "{x}" and with a field alias that has braces, for both allEventsTable and other tables. They should also force a page failure and confirm the file is deleted and the error message is shown.